The network settings view model no longer builds against the current SDK and presentation libraries. Several enum members it uses have been renamed: the proxy states, the success error code, the Wi-Fi media type and the property validation modes. The name RelayCommand also appears to resolve ambiguously now. Please bring this view model in line with the current names so the project compiles again. Profile listing, deletion, network rule creation, the proxy-state choices and the edit dialogs' validation should behave as they do today. The other view models that hit the same renames need the same update.

Today this view model talks to the network SDK through the old enum vocabulary. It builds its proxy-state list from `EnumProxyState.Manual` and `EnumProxyState.Auto`. It checks `GetUserNtwkProf` and `DeleteUserNtwkProf` results against `EnumErrorCode.SUCCESS`. It stamps new rules with `EnumMediaType.WLAN`. Around the edit dialogs it switches `ValidationMode` between `EnumPropertyValidationMode.Auto` and `OnDemand`. After the library update none of those members resolve, so the file fails to compile. The same happens in the neighbouring view models, which use `NO_ERROR`, `WIFI`, `SAVE`/`DEFAULT`, the old band/bearer names and the old ACA progress codes.

The cause is purely the renamed members, not a behaviour change I have to chase. For each old name I pick the current member that carries the same meaning. Success becomes `EnumErrorCode.ERROR_SUCCESS`, which is also what the sibling view models switch to. The media type becomes `EnumMediaType.WiFi`, matching the `CNtwkProfRule` calls elsewhere. Live validation while a dialog is open becomes `PropertyChanged`, and the relaxed state after the dialog closes becomes `None`. For the proxy list I use `UseProxy` and `NoProxy`, kept as two entries in the same order, because the combo box bound to `_proxyState` probably relies on position for its default selection. The Manual/Auto to UseProxy/NoProxy pairing is the least obvious of these mappings. I still need to look at how the selected proxy state is persisted and converted by `UserNtwkProfileBroker`, so that stored profiles map to the intended choice.

I could add a compatibility shim, meaning local constants or extension aliases carrying the old names. That would keep the diff small but would hide the real SDK vocabulary and drift again on the next update. Renaming at the call sites is mechanical and keeps this file consistent with the other view models being updated in the same pass, so I'll do that. For `RelayCommand`, the imports now apparently bring two types with that name into scope. A using-alias to `sydeTix.UIPluginApp.ViewModel.RelayCommand` resolves it once per file without touching every command declaration. The other view models take the same alias.

Some edge cases need care. The profile-loading loop deliberately skips a profile whose details fail to load, so the list can be shorter than the name list. That only stays true if the comparison targets exactly the member the SDK returns on success. If `ERROR_SUCCESS` were the wrong pick, every profile would silently vanish, and no exception would reveal it. Deletion has the same risk. It only logs and removes the entry from the bound collection on success, so a wrong mapping would leave stale rows in the UI. The comment about validation going back to "on-demand only" after `ShowDialog` needs checking against what `None` actually does. If `None` disables validation entirely instead of deferring it, save-time checks elsewhere could be affected.

Beyond this file, the sibling view models need the same treatment. In the personal-network one the unused `iMobility.Contracts`, `sydeTix.Contracts` and `iMobility.Resource` imports can go. The mobile broadband one moves to `RADIOBAND_AUTO`, `TYPE_AUTOMATIC` and `PreferredNetworks`. The ACA one needs its progress switch remapped to the new codes. Any XAML or converter that names these enum values as strings probably needs a look too, since the compiler won't catch those.

A test should pin down the following. The proxy-state list holds exactly `UseProxy` then `NoProxy`. A profile whose lookup returns `ERROR_SUCCESS` is added and any other code is skipped. A successful delete removes the selected profile. A newly built rule carries `EnumMediaType.WiFi` and the selected network name. Both edit paths set `PropertyChanged` while the dialog is open and `None` once it closes.